When an operator removes a network, user asset or user group from an organization, the activity log records the removal under whoever last modified the organization, not under the operator who actually clicked remove. The log should name the operator who performed the removal, so the audit trail shows who really unassigned what. Existing callers that know no operator should keep working.

Right now the organization service's RemoveAssignedNetwork, RemoveAssignedUserAsset and RemoveAssignedUserGroup take only the organization id and the assignment id, and pass them on to the repository's RemoveAssignment. The logging repository wrapper then writes the activity entry using organization.ModificationInfo.UpdatedBy, or 0 when ModificationInfo is null. That is the last editor of the organization, so Olga removing a network from an organization Bert last touched gets logged as Bert. The operator simply never reaches the logger.

I'll add an optional int? operatorId to all three service methods and to the service interface, and forward it into RemoveAssignment. The repository interface and its implementations get the same optional parameter, and the logger uses operatorId when given, otherwise falls back to the old UpdatedBy value. Making it optional keeps other callers compiling and behaving as before. The presenters, both the standard-view assigned list and the tree view, pass CurrentOperator?.ID ?? 0. The other callers of these methods still need a look to see whether they should pass an operator too. A test should set up an organization last updated by Bert, log in as Olga, remove a network, an asset and a group through their tabs, and assert that each "-" log entry carries Olga's ID.